Calling Description() on a Profile value that combines several flags crashes with a null reference, because that combination has no enum member of its own. The call should return a readable name for any profile value, single or combined, so that screens and reports showing profiles keep working.

Right now Description looks up a field on the Profile type named by profile.ToString() and reads its DescriptionAttribute. For a value that matches a declared member, that field exists. For a combination of flags that has no member of its own, ToString gives a comma-separated list of flag names, GetField finds nothing and returns null, and fi.GetCustomAttributes throws. I considered splitting the value into its set flags and joining each flag's description. That is a bigger change in behaviour, though. The smallest fix is to treat a missing field as "no attributes": null-propagate on fi and fall back to an empty array. The existing fallback to profile.ToString() then gives the flag names.

A test should pin down three cases. A single member with a Description returns that text. A member without one returns its name. A combined value returns its ToString() form instead of throwing. Callers that show profiles probably need no changes.